The line reader fails on UTF-8 files that contain four-byte characters, such as emoji or other characters outside the Basic Multilingual Plane. When a block boundary falls inside such a character, up to three continuation bytes have to be skipped, but the reader gives up after two and throws. It should read these files correctly, because such characters are common in real text.

At the start of each block, the reader skips bytes that do not begin a character. It uses LineBy to test each byte and carries the skipped bytes over to the next block in tempBuffer. The loop stops once ++startsAt reaches PreByteSize, which is 3, so at most two bytes can be skipped. The nearby comment says that skipping more, or finding no character start at all, throws. tempBuffer is sized maxBytesPerRow + 2 to hold a full block plus those two carried bytes. That is enough for three-byte UTF-8 sequences. A four-byte sequence split so that three continuation bytes land at the head of a block hits the limit and fails, even though the data is valid.

I will raise PreByteSize to 4 so that up to three bytes can be skipped. tempBuffer has to grow to maxBytesPerRow + 3 to match, or the carried bytes would not fit alongside a full block. tempCharBuffer is derived from tempBuffer.Length, so it follows automatically. I will update both comments to say "three". The UTF-16 odd-length check is unrelated.

Tests should use a UTF-8 file with four-byte characters placed so that a block boundary leaves one, two and three continuation bytes at a block start, and check that every line is read intact. They should also confirm that three-byte characters still work, and that four leading non-start bytes still throw.